The agent unlock action reaches the session data cache through a partly qualified path, Reports.Common.SessionDataCache. Other code in the Reports project refers to it by its plain name after importing its namespace. The access should read the same way here, so the code is consistent and easier to follow. Behaviour must not change.

UnlockAgentAction.GetAgentStatuses currently returns Reports.Common.SessionDataCache.Instance[server].Constants.AgentStatuses. That partial path only resolves because the file's namespace starts with Com.Torsatra.ServiceManager.Reports. Newer code in the project imports Com.Torsatra.ServiceManager.Reports.Common and uses the plain SessionDataCache.Instance[server]. I'll add that import and shorten the access. LockAgentAction has the same method and gets the same edit so the two stay alike. I'm leaving the fully qualified return type BLAgentStatuses as it is, because it comes from the ServerConstants namespace, which I'm not importing.

The risk is an ambiguous or shadowed name. I still need to check that no other imported namespace, such as BizLogic or ReportsBase.Selectors, also defines a SessionDataCache. There is no runtime change. If the project compiles and locking and unlocking an agent still set the right status, that covers it.